The CFD pipeline that submits a study to the compute service has drifted from the compute client it calls. The client now names the task-dependency argument differently and lets the caller say which parent a task sits under, so the pipeline's calls no longer line up with it. The pipeline file also imports Rhino geometry types it never uses, which ties it to Rhino for no reason and adds noise to a project-wide import cleanup. I want the pipeline to build against the current client, keep its task chain and top-level task lookup unchanged, and drop the unused import.

Today CfdPipeline walks through numbered steps. It gets or creates a project, then gets the named task through GetOrCreateTaskAsync with only projectUid, taskName and a comment. After that it creates a chain of sub-tasks: write_solution, Mesh, an optional prepare_wind_tunnel followed by per-angle solver tasks, a wind-tunnel solve, or a plain solve that runs the solver and "reconstructPar -noZero". Each sub-task is ordered after a task created before it through a named argument called deps, carrying the UID taken from that task's result with ComputeApiClient.ExtractUid.

The cause is a signature change on the client side. The dependency parameter is now called dependentOn, so every call that says deps: stops compiling, because C# matches named arguments strictly by name. GetOrCreateTaskAsync now has a parentUid parameter as well. The pipeline wants the study task at the top level of the project, so I pass parentUid: null explicitly. That probably also covers the case where the parameter has no default. Even if it does have one, stating null makes it plain that no parent is intended. I still need to check the client to confirm where parentUid sits and whether it is optional.

I considered switching these calls to positional arguments so a future rename would not matter. I'm keeping named arguments because the calls pass a large dictionary followed by the dependency UID, and the name is what makes that readable. I also considered keeping an overload or alias named deps in the client. That would leave two spellings alive for one concept, so I update the call sites instead. The dependency values stay exactly as they are: write_solution waits on actionsUid, Mesh waits on writeSolUid, prepare_wind_tunnel waits on meshUid, the angle tasks wait on prepareUid, and the direct tunnel and solve tasks wait on meshUid. A missed rename would fail the build, but pairing a task with the wrong predecessor would not, so I check each one against its current predecessor.

The using Rhino.Geometry line has nothing in this file that depends on it, so I remove it as part of the same import cleanup going on elsewhere. Any other caller of GetOrCreateTaskAsync, or of the task-creation method with deps:, will break the same way and needs a look. The compiler will flag those call sites.

A test should pin down the task graph the pipeline submits. Against a fake client, it should check that the study task is requested with a null parent and that each sub-task's dependentOn equals the UID of the intended predecessor for every branch: the prepare-and-angles path, the direct wind-tunnel path and the plain solve. It should also check that the sub-task list still records Mesh and the solver tasks with status "pending".